The elevation chart on a route's summary page plots each elevation one segment too early. The second point's elevation is lost, and the curve stops short of the route's total distance. Each elevation should sit at the distance travelled to its own point.

Inside the loop over item.GPSRoute, the point is recorded into detailChartDataValues first, and only then is the step from lastPoint added to totalDistance. So each key is the distance up to the previous point. The first point is keyed at 0, and so is the second. Because ContainsKey rejects the repeat, the second elevation is dropped. Every later point also lands one segment back, so the last key falls short of the route's length. The surrounding comment already says keys are cumulative metres up to this point, so the code contradicts its own description.

The fix is to add the distance to totalDistance before recording, and to say so in the comment. The first point stays at 0 because lastPoint is null. Points with NaN elevation are still skipped, but their distance is still counted. A test should use a three-point route and check that all three elevations appear in order and that the largest key equals the track's total distance.